The coin field on the root scene is named m_getCoinList, but it is an int bitmask where bit n marks coin slot n as collected. The name suggests a collection and misleads readers of the results screen, the medal code and the tests. It should get a name that says it holds flags.

GetCoin(num) sets bit num with `m_getCoinList |= 1 << num`. Every reader treats the value as a bitmask. The results screen tests `coins & (1 << i)` for three slots. The medal code masks with `& 7` and adds 8 when all three bits are set. The pickup sound compares against 7. The scene transitions reset it to 0. Nothing treats it as a list, so the name is just wrong. I'll rename the field to m_getCoinFlags. I'm doing a plain rename rather than switching to a bool array or an enum, because every consumer already does bit arithmetic and behaviour should not change. The doc comment on GetCoin also names the field, so it has to follow.

Because this is a public field, every reference has to move in the same step, or the build breaks. That covers the gimmick pickup, the results screen, the medal/crown update, the three reset sites, the reset at score enable, and the race tests. The tests stay as they are apart from the name. After collecting the coin in slot 1 they expect the value 2. After a medal is removed and 60 frames run, they expect 0. Those assertions are the check that the rename kept the bit values the same.